The sandbox scenario that opens the direct-control panel and fires a ball launcher's event is brittle. It assumes the cloned panel is always called Direktsteuerung1, but the number keeps counting across scenes. It also relies on the minimized scene's hand-built panel layout. The scenario should work with the panel template as the batch part builds it, and it should also check that starting a new key closes any open panels.

The scenario clicks ButtonDirektsteuerungAn and then addresses the clone by a fixed path through Direktsteuerung1. The running number in that name keeps counting across scenes, so any earlier scenario in the same run that opened a panel shifts the name and breaks the path. Rather than predict the number, I find the clone after the click by asking ObjekteEventsteuerung for its child Direktsteuerung component and build the panel path from its name. That splits the single Run call: I click and wait two frames first, then set the type toggle in a second call and append its output. GetComponentInChildren returns the first match, which is fine while only one panel is open.

The minimized scene no longer builds TemplateDirektsteuerung by hand. It now only adds the event rows to a template the batch part provides, and it no longer creates the Lampen folder under ObjekteEventsteuerung. The toggle path has to match the batch-built layout, which probably puts ToggleTypKugelgenerator directly under VerschiebbarerBereich instead of under GruppeTyp. I still need to confirm that layout. The test should also pin down that clicking ButtonKeyNeu closes the open panels, since their numbering then starts at 1 again. After one frame, no Direktsteuerung component should remain under ObjekteEventsteuerung. The existing checks stay: the TextKGModus value, no "exception:" in the output, and balls spawned.